The star cluster catalog's record type is called StarCluster, which doesn't follow the naming used for other catalog definitions and is easy to confuse with a live, in-world cluster. The catalog definition type is being renamed, and every caller, including the debug scenario helpers, has to compile against the new name so the build stays green.

In DebugScenarios, the helpers ClusterMember and ClusterStar look up a cataloged cluster by id through StarClusterCatalog.TryById. They throw InvalidOperationException when the lookup returns null. Otherwise they pass the result on, to StarClusterMembers.SystemId in one helper and via its PositionLightYears to StarClusterMembers.NearestSystem in the other. Both declare the local as StarCluster. Once the catalog type becomes StarClusterDef, those declarations no longer compile. The only change needed here is the declared type. I keep the explicit type instead of switching to var, because the other locals in these helpers are typed explicitly and the rename should read as a rename.

The behaviour doesn't change. The null-coalescing throw, its message text, and the nearest-member search with StarSearchLightYears all stay as they are. I still need to check other callers of TryById, SystemId and NearestSystem across the project for the old name. A build is the real test, and existing scenario tests that resolve cluster members should pass unchanged.